When the application runs on Linux under Mono, the user manual menu item and the log folder button do nothing useful. The PDF and the log directory never open, even though they exist. On Linux these actions should open the manual and the folder in the desktop's default viewer and file manager. Windows behaviour should stay the same.

Right now the manual path is built by interpolating Application.StartupPath with a literal double backslash and the file name. The result is a Windows-only path. The file is then passed straight to Process.Start. The log folder handler does something similar: it calls Process.Start with a ProcessStartInfo whose FileName is the folder, with UseShellExecute set and Verb "open". On Windows the shell resolves both. Under Mono on Unix, shell execute opens neither a folder nor a document, so the call is wasted. On top of that, the backslash path probably makes File.Exists fail, so the user is shown the "manual not found" error.

I build the path with Path.Combine. When Environment.OSVersion.Platform is PlatformID.Unix, I launch xdg-open with the quoted path as its argument. Otherwise I keep the original target with empty arguments. I quote the path because install and log directories may contain spaces. I check the platform inline rather than adding a helper, since there are only two call sites. Other places that call Process.Start on files or folders probably need the same treatment. To test this, check that on Windows the target and arguments are unchanged, and that on Unix the command is xdg-open with the quoted path.